The test project has two private helpers that do the same job: building test rows that satisfy a typed table's non-null columns. One lives in SignedInTests and the other in FrameworkTests. This duplication should go. Every test that inserts rows with required columns should use one shared helper, so the defaulting rules stay the same everywhere.

Right now SignedInTests has a private Shared Required function. It takes name/value pairs and then, for each column of the typed table that is not AllowDBNull and not AutoIncrement and is not already named, appends that column's name with False, Now or 0 depending on its type. FrameworkTests has a separate InsertRow. That one builds a DataRow, calls FillRequired, and inserts the non-key, non-null columns through TestDatabase.Insert. The two overlap, but each is private to its class.

I'll move Required, unchanged, into the TestDatabase module as a module-level Function, so both classes can call it without qualification. InsertRow goes away. Its callers in FrameworkTests (the attachment and note inserts) become TestDatabase.Insert with the table name and Required(...). Those callers now get Required's defaults, not whatever FillRequired filled in. FillRequired may have other users, so I still need to check it. One limitation remains: the Contains check compares against every element, values as well as names. The test to watch is RelatedAttachmentsAndNotesComeBackAsObjects. It should still get back the inserted ATM_ID and NM_IDs.